The Form1 tests cover starting the form and its coordinate fields, but nothing exercises the sky-photo job behind the clip button. A regression there would go unnoticed. That job is supposed to show four pictures: the sky, the thresholded image, and the high and low reference images. It should label the high and low reference V values, and it should delete its batch file and temporary folder unless "keep" is ticked. When "keep" is ticked, it should leave the four result images in place. The wanted outcome is a test that pins down these results on a known photo.

The test class runs VRsky's jobs through a shown Form1, one at a time. So far it checks only that the form starts and that its latitude, longitude and date fields begin at their defaults. The clip button (cbn_clip) reads the photo named in tbx_image and fills pbx_sky, pbx_thre, pbx_high and pbx_low. It also writes the V thresholds into lbl_Vhigh and lbl_Vlow. Depending on chk_keep, it either cleans up extract.bat and the tmpfiles folder beside the photo or keeps them. None of this is tested. The job also depends on the environment that test.sh sets up: USERPROFILE and LD_PRELOAD point at what lives in stubs/. I want to state that in the header comment so nobody runs the class without it.

I am building the photo myself rather than checking in a real sky image, because then every expected pixel can be worked out by hand. The helper takes the size and two V values. Rows 40 to 60 sit at V 210, which lies between the low V of 193 and the main V of 224. Rows 60 to 80 sit at V 232, which lies between V and the high V of 239. The labels should therefore read "参考画像　V=239" and "参考画像　V=193". The helpers for a fresh folder and the synthetic photo probably need to be written alongside the test. I should check whether ShownForm already exists.

The test runs the job twice on the same form. The first run has keep unticked. It asserts that all four picture boxes hold an image and that neither extract.bat nor tmpfiles is left behind. The second run has keep ticked. I open the kept files only after the Using block has disposed the form, because the picture boxes may still hold those files open.

The kept images should be 200×200. The zenith at the centre should be bright in the sky image and above 128 in green in the threshold image. The corners fall outside the circle and should be dark. The projection maps 50 pixels above the centre to 45° from the zenith, which is row 50 of the photo and lands in the V 210 band. That point must be white in the low image and dark in the threshold and high images. At 70 pixels above the centre, the band is V 232. That point must be white in the threshold image but still dark in the high image. These few points are enough to pin the three thresholds and the projection without comparing whole images, which would break on JPEG noise.